The kiosk/ordering screen leaks GDI and unmanaged resources over time. The removed browser control, replaced product pictures, and the brushes and fonts created while custom-painting grid cells are never released, so a long-running session slowly consumes handles and memory. Also, when a product has no image file name, a stale picture can remain visible. Resources should be freed promptly, and the picture should hide in that case.

Right now, when I find the control named "browser" in pnl_AdvUrl, I only remove it from Controls. That detaches it but leaves its handle alive, so each refresh orphans a browser instance. I need to dispose it after removal. For the goods picture, assigning a new Image.FromFile result to pic_GoodImg.BackgroundImage drops the previous image undisposed, and FromFile also keeps the file locked. I'll hold the old image, assign the new one first so the control never paints a disposed image, then dispose the old one if it isn't null. I also notice the branch where the file name check fails leaves pic_GoodImg.Visible untouched, so the previous product's picture stays shown; I'll hide it there too.

In the cell painting handler, every paint allocates a SolidBrush and, probably, headerFont and hxfont are created per call as well. Painting fires constantly, so these leak fast. A using block fits the brush; the fonts are used in several branches, so I'll dispose them before e.Handled is set. I should confirm both fonts are always created on this path and not shared fields. A test should watch GDI handle counts stay flat across repeated repaints and product switches.